Saving a new address from the restaurant order details screen should not freeze the window while the address is stored. The customer must still be reselected only after the address is really saved, so the current invoice shows the new address.

Today `btnSaveAddr_Click` returns early if there is no current invoice. Otherwise it calls `PelbeVanInvoiceHelper.AddCustomerAddress` synchronously with the customer's `cosid`, the address text and the phone text. Only when that returns true does it call `SelectCustomer` on the current invoice, so the new address is picked up. I am making `AddCustomerAddress` asynchronous so the store no longer blocks the UI thread. That means this handler has to await its result. I am turning the handler into `async void`, which is the usual form for a WPF event handler. The continuation should run back on the dispatcher, so `SelectCustomer` still touches the invoice on the UI thread.

The null check on `_CurrentInvoice` stays before the await. The order matters: reselecting the customer before the save finishes would load the old address list, so the await has to come first. An exception inside the awaited call is still rethrown at the await in the handler, and if nothing catches it there it surfaces through the dispatcher's unhandled-exception path. That still needs a look. Any other callers of `AddCustomerAddress` in the project will probably need the same await. A test should check that `SelectCustomer` runs only after the task completes with true, and never when it completes with false.